The lobby events test setup builds its settings by calling a private static `Load` method on `EVTELIX.Settings` through reflection. The setup should get the settings the way the game resolves them, so it keeps working if that private method changes.

Right now the setup resets the engine loop and the injector cache and installs an offline purchase manager. It then looks up the non-public static `Load` on `EVTELIX.Settings` with reflection and wraps the result in `OfflineSettings`. That depends on a private member's name and signature. Other tests are moving away from this too. ItemsEconomyTests gets the same change, and GarageCustomizationTests clears a static `loader` field on Settings, which suggests that loading now goes through a loader. So I ask `DependencyInjector.Resolve<EVTELIX.Settings>()` for the loaded instance, then wrap and replace it as before.

Because `ClearCache` runs first, the resolve should build fresh settings and not return a leftover `OfflineSettings`. I still need to check that. If the static loader caches across tests, resolve could hand back stale state. The existing car setup and event assertions in this test should pin that down. The `System.Reflection` import may now be unused here, which I should also check.